The phone activation screen has fallen out of step with the API client. The client now lives inside DeliveryMobile as one static partial class, ApiDeliveryWorker. It has a single shared ErrorCode enum, and the bonus activation call sits under it. This screen still imports the old namespaces, calls activation through PublicB2BApi, and uses the old name for call-based activation, so it no longer builds.

Bring the screen in line with the consolidated client. Keep its behaviour the same: SMS vs. call choice, validation, rate limit, offline check and error messages. Tie every toast it shows to this activity.

Today the screen imports ApiDeliveryWorker and ApiDeliveryWorker.Bonus as namespaces. It sends the activation request through PublicB2BApi.Bonus.Activation and checks the reply against ApiDeliveryWorker.Bonus.ErrorCode.Success. The Next button picks ActivationType.Call or ActivationType.Sms depending on _isCall. That flag is read when the button is clicked, because InitAuthorizationType sets it later. Every user-facing message goes through Util.ToastShow with only the text. None of this matches the client as it now stands. ApiDeliveryWorker is a static partial class in the DeliveryMobile namespace, and the other screens and the client code use one ErrorCode with a Success member.

To make the types resolve, I'll switch the two imports to static imports of DeliveryMobile.ApiDeliveryWorker and its nested Bonus. This matches what another screen in the project does for the same reason. Once those are in place, ActivationType is reachable directly, and the call-based member goes by IncomingCall. Both the -= and += handler lines on btnNext have to use that name, and the SMS branch stays as it is.

The activation call itself needs more care. The activity has its own Activation(phone, activationType) method. A bare Activation inside it would bind to that instance method rather than the imported one. So I'll call ApiDeliveryWorker.Bonus.Activation with the full name instead of relying on the static import. I'll also write the result check as ApiDeliveryWorker.ErrorCode.Success rather than a bare ErrorCode. With two static imports, a short name is harder to read and could become ambiguous if Bonus ever defines something with the same name. The logic around it stays the same. The call stays inside the try/finally, so the wait dialog closes even on an exception. A null response or any code other than Success shows DisplayMessage when there is one and otherwise the generic server error. In both cases the method returns without opening confirmation.

For the toasts, I'll pass context: this at every call site in this activity. That covers the failed link open, the "press again to exit" prompt, the bad phone format, the rate-limit message, the offline message and both server error messages. An explicit activity context makes it clear where each toast belongs, instead of leaving that to whatever ToastShow falls back on. It is an optional named argument, so the text and the ToFormat(5) formatting of the rate-limit message stay the same.

The other files that use the client are being moved to the same names in parallel. ErrorCode.Successfully becomes ErrorCode.Success, and BasketItemTypeEnum and ErrorCodeEnum become the plain names. Any remaining references to ActivationType.Call or PublicB2BApi elsewhere still need a look. This screen should build cleanly against the consolidated client on its own.

A test should check three things. First, with _isCall true the request goes out as IncomingCall, and otherwise as Sms. Second, a phone shorter than 12 or longer than 16 characters shows the format toast and sends no request. Third, a non-success or null response shows the server's DisplayMessage or the generic error and does not go on to confirmation. It should also check that the wait dialog is dismissed when the activation call throws.